The invoice attachment screens have nothing that checks their bookkeeping. Confirming an attachment in its edit window should take the plant from the transaction type, store the chosen customer and a gross total summed from the lines, and default an empty external number to the document number. It should also post one VAT-register entry per VAT rate and a single liability for the gross amount. Flagging the focused attachment on the list should mark it and clear scan rows with a zero count. These postings feed the accounts, so a silent regression is costly.

The attachment edit window, PPS_2_Zalacznik_Okno, and its list, PPS_2_Zalacznik_Lista, have no tests yet. The test class already has a pattern I can follow. NowaDomyslnaSesja gives me a session, OnSta runs the form on an STA thread, and Field<T> reaches a named designer control. So I can drive the real windows through their controls and then check what ended up in the database. The window's designer names the controls I need: DataWystawienia, Kontrahent_Szukaj and the OK button.

For the edit window I build a transaction type with the symbol "ZPPS". It has a plant and an accounting period of 12 months. I add a numbering series, a customer, and an attachment numbered "ZAL/1" with an empty NumerZewnetrzny and two lines: 23% at 100 net and 123 gross, and 8% at 50 net and 54 gross. Right after Show I assert that the attachment's Zaklad is the transaction type's plant, because loading the model should fill it in. Then I set an issue date of 2 March 2026, which falls inside the 12-month period. The date check in DbMethods probably rejects a date outside the period, so keeping the date inside it keeps the test about saving. I pick the customer and click OK, and I expect DialogResult.OK.

After that I check the in-memory document. The customer must be stored, WartoscBrutto_Klient must be 177 (the sum of 123 and 54), and the empty external number must become "ZAL/1". The database side matters more, so I read it through a fresh UnitOfWork on XpoDefault.DataLayer. That proves the rows were committed, not just left pending in the window's session. There should be one RejestrVAT_Zapis per rate. I order the entries by Netto and reverse, so the order is fixed: ("23", 123) and then ("8", 54). There should be exactly one PlatnosciZobowiazania, with Kwota 177. Using Single here also catches a save that posts the liability twice.

For the list I save one attachment, "ZAL/7", and two PPS_2_Datalogic2 rows for Dokument_Mag 1. One has CYSANO_PPS_2_OPAKOWANIA 0 and the other 1. I open the list and click Przycisk_UstawFlage. Because it is the only row, the attachment is the focused one. Afterwards its Flaga must be 1, and reading fresh, only the scan row with a count of 1 must remain. DbMethods.Ustaw_Flage_Dokumentu sets Flaga and commits it. The clearing of zero-count scans probably happens somewhere on the list's load path; I still need to confirm where, so I know when it runs.

A few edge cases matter. Summing the line gross values is different from applying a rate to the header net, and the two lines at different rates make that difference visible. The external number should be overwritten only when it is empty. Data posted to the accounts has to be verified outside the editing session. I could have checked the window's own session instead, but that would miss a missing CommitChanges. Testing DbMethods alone would miss the wiring from the OK click to the postings.